The "上周" (last week) option in the date-range selector fills in Sunday through Saturday of the previous week, while "this week" runs Monday to Sunday. The two ranges overlap or leave gaps. Last week should be the Monday-to-Sunday week just before this week, and every screen with this selector should behave the same way.

Case "4" now sets txtbegintime to DateTime.Now moved back by DayOfWeek plus 7 days, and txtendtime to 6 minus DayOfWeek minus 7 days. DayOfWeek counts Sunday as 0, so on a Wednesday the range runs from the Sunday 10 days back to the Saturday 4 days back. This week is probably begin plus 6 from a Monday here too, as it is in the other selectors, so the two ranges disagree. Adding one to the old offset is not enough, because on a Sunday it would point into the current week. I will map DayOfWeek to a Monday-based index with (value + 6) % 7, step back 7 more days for begin, and set end to begin plus 6 so the range is always seven days.

Every other form that copies this switch needs the same fix. Tests should cover each weekday, and especially Sunday and Monday. On a Sunday, begin should be 13 days back, and on a Monday it should be 7 days back. Begin should always be a Monday, end should be the Sunday before this week's Monday, and end should be exactly six days after begin.